The crop-record change notifications use an inconsistent set of event verbs (Added and Created both mean a new record; Updated and Deleted are in past tense). The verbs are being unified into one consistent create/update/destroy set in the client DB library. Every view that listens for these notifications, including the farm inventory view, must keep compiling and reacting exactly as it does now.

In this file, three event handlers switch on args.EventTypeVerb. Each has a case for CropRecordsClientDB.CREventTypeVerb.Updated and one for Deleted. The first handler calls farm.Reload() and UpdateFarmInfo() on an update and does nothing on a delete. The second ignores both. The third closes the tab with CloseTab() when its record is deleted. None of them has a case for an added or created verb and none has a default, so any other verb falls through and does nothing. Once the enum members are renamed, these case labels stop compiling. The fix is a one-for-one rename: Updated becomes Update and Deleted becomes Destroy. Behaviour stays the same, so I am not restructuring the switches.

The renamed enum folds both Added and Created into a single Create member. That does not matter here, but any switch elsewhere with separate Added and Created cases would end up with duplicate labels, so those places need a look. Some comments elsewhere still say "Updated event" and should probably be reworded. A clean build is the main check. Beyond that, a test should confirm that an Update event still reloads the farm info and a Destroy event still closes the tab.